Rotating an image by a negative angle or by more than 180 degrees gives wrong output dimensions. Black areas of the picture are also painted over by the gap-filling pass. Rotation should size correctly for any angle and fill only stray black holes.

DimsAfterRotation folds the angle with Mathf.Min(rotationInDegrees, 180 - rotationInDegrees). That only works for inputs between 0 and 180: -30 gives -30, and 210 gives -30. The bounding box is then computed from a negative angle. I'll first bring the angle into [0, 180). C#'s % keeps the sign of the dividend, so I take the remainder, add 180 and take the remainder again. The fold then makes 150, -30 and 210 all behave like 30. Tests should check that these angles give the same dimensions, and should cover 0, 180 and multiples of 360.

The fill loop copies the left neighbour into every interior pixel that IsColor32Black reports. That wipes out real black content, not just the holes left by rotation. I'll also require the right neighbour to be non-black. Then a black pixel is replaced only where a non-black pixel follows it. Within a wider black run, only its rightmost pixel is still overwritten. A test should pin down that a one-pixel hole is filled and that the inside of a black band stays black.